Callers of UnitContainer's AddControllerToCategory, RemoveControllerFromCategory and GetInBoundaryOnX, and of SetData elsewhere, have to spell out every trailing argument even when they just want the usual value. That makes call sites noisy. Callers should be able to omit these trailing arguments and get sensible neutral values.

Right now AddControllerToCategory requires mobid, UnitTag and systemUniqueTag. RemoveControllerFromCategory requires isDead. GetInBoundaryOnX requires createNPC. Another class's SetData requires pDieMode. I want trailing default values rather than new overloads. Defaults keep a single method body per operation, so the logic can't drift between two copies. The neutral values I'd pick are 0 for mobid, empty strings for the tags, false for the booleans and 0 for pDieMode.

Now the edge cases. The 260 check is the only mobid check shown, so a default of 0 reaches the registration path, which needs a look. For GetInBoundaryOnX, a false default means that in Story state an omitted createNPC skips the clamping, because the check is createNPC == false. Callers that create NPCs must keep passing true. Existing callers that pass everything explicitly keep their behaviour. Call sites elsewhere can then be trimmed. A test should pin down that calls omitting the arguments behave like calls passing the default values explicitly.